In the update-node logic, some local variable names do not match what they hold. The attribute that carries the BBID value is named as if it were an IDAM attribute, and the string holding the "ETime" attribute name is named like a value taken from the return record. This misleads anyone reading or changing the merge code. The names should describe their contents, and behaviour must not change.

When the attribute lookup succeeds, the code reads the BBID value from tmpCollection and creates an XmlAttribute named "BBID" on updateDoc. It then creates a second attribute named by idName, appends both to updNode and sets isUpdated. The variable for the first attribute is attUpdIDAM, which suggests an IDAM attribute that does not exist here. Further down, in the branch where neither updateEntryID nor returnEntryID equals the default EID, the code stores the literal "ETime" in strETimeR. It uses that string to index both attrCollection and tmpCollection. The trailing R wrongly ties it to the return side, when it is really just an attribute name shared by both collections.

I am renaming attUpdIDAM to attUpdBBID and strETimeR to eTimeName. The values, the call order and the append order stay exactly the same, so the XML output must be identical. Both variables are local to their blocks, so nothing outside this method needs to change. A test that runs an update merge and compares the resulting updNode attributes before and after the rename should show no difference.